The server app's dashboard has no automated coverage. Nothing checks that it shows the room and exam counts, reports the free plan, and displays the server address with its QR code. Without a test, a regression on this first screen could slip through unnoticed.

The ServerAppTests suite already covers other scenarios, such as login/password changes and the S4 exam lifecycle, but not the dashboard (S3). I add an AvaloniaFact, because AppDashboardViewModel probably builds a QR bitmap and needs the UI platform. First I add a uniquely named room through App.Library.AddRoomAsync so at least one room exists. Then I read the room count back from RoomsAsync instead of hardcoding a number, because earlier tests share App and leave state behind. The view model probably loads its data asynchronously, so I wait with the existing Until helper until RoomCount matches before asserting anything.

The test should pin down several things. ExamCount must equal App.ListExams().Count. IsFree must be true on a fresh install. QrImage must not be null. ServerAddress must end with the port, and I match only the suffix ": 5000" because the host part varies by machine. That spacing is exactly what the view model has to produce, so I still need to check how it formats the address.